The generated variant-management schema classes, such as DeleteNamedVariantExpressions, sit under the Garsato.Schemas CLR namespace and refer to base types like ModelObject and ServiceData through Garsato.Schemas.Soa._2006_03.Base. Client code expects these types under Teamcenter.Schemas instead, so it has to reach for the wrong root namespace or fails to resolve them. Every class in this family should live under Teamcenter.Schemas and refer to its base types there too. The XML these classes produce and accept must not change, so existing services and messages keep working.

DeleteNamedVariantExpressions is a plain serializable data class declared in Garsato.Schemas.Internal.Rdv._2009_04.Variantmanagement. It holds an archRevField of type Garsato.Schemas.Soa._2006_03.Base.ModelObject and a codeField array of the same type. It exposes them as the ArchRev and Code properties and through the Java-style getArchRev, setArchRev and setCode methods. setCode(ArrayList) allocates a new ModelObject array of val.Count and copies into it. The only problem is the root namespace. Both the class's own namespace and every fully qualified type reference use Garsato, while callers want Teamcenter.

I could add a using alias or a using directive so the references could stay short. The generated code consistently writes fully qualified type names, though, and I want to keep that form so that regenerating the file gives the same shape. So I replace the root segment in place: in the namespace declaration, the two field types, the property types, the getter and setter signatures, and the array allocation in setCode. The XmlElementAttribute names "archRev" and "code" stay exactly as they are. In sibling classes, the XML namespace URI on ServiceData also stays as it is, because that is wire format, not a CLR name.

This only compiles if the Soa base types really exist under Teamcenter.Schemas.Soa._2006_03.Base. Every other generated class in the Garsato tree has to move at the same time, including the 2007_09 and 2009_05 variant-management classes. I still need to check for consumer code with using Garsato directives. A test should check that the type's namespace is Teamcenter.Schemas.Internal.Rdv._2009_04.Variantmanagement. It should also serialize an instance and confirm the element names and XML namespaces come out unchanged.